When a barcode is scanned on a workflow menu page, any failure during handling goes unhandled. That covers building the barcode object, copying its properties into the page context, or running the controller's barcode workflow. The handler is async void and nobody awaits it, so ProcessMenuClick's try block never sees these exceptions, and they can crash the app or vanish silently. Scan-time errors should be caught and reported to the user through the page's usual error message, the same way other workflow-menu errors are.

OnBarcodeEntered is an async void event handler. It awaits BarcodeFactory.GetBarcode, using the text-only overload when WorkflowPage.HasTextOnlyBarcodeBlock() is true. It then calls PutPropertiesInContext with the "barcode." prefix and passes the result to the controller's HandleBarcodeWorkflow. Its own doc comment already says callers do not await it and that ProcessMenuClick's try block does not catch its exceptions. An exception thrown after the first await therefore escapes onto the synchronization context with no handler. That is probably fatal on the platform, and at best it is silent.

The fix is to wrap the whole body in a try/catch inside the handler. The catch reports through WMDMExceptionHandle.ShowErrorMessage(this, "WorkflowMenuPage", ex), which I take to be the page's standard error reporter. I considered making the method return a Task and awaiting it upstream. It is wired as an event handler taking (sender, barcode), though, so that signature has to stay, and catching locally is the only reliable option. The try covers both factory branches, the context write and the controller call, so a failure at any step is reported and nothing after it runs. HandleBarcodeWorkflow is called without await, so if it is itself async, its later faults still escape. That needs a look. The doc comment also has to change to say the handler now catches and shows its own errors.

The barcodeObject declaration stays outside the try, and nothing reads it after the catch. No other file needs to change. A test should make GetBarcode throw, and separately make HandleBarcodeWorkflow throw. In both cases ShowErrorMessage should be called with "WorkflowMenuPage" and the process should not crash. A successful scan should still put the properties into the context and reach the controller.